On a fresh install the log-on page has no local database, so there are no users to sign in with. Refresh only reloads data that isn't there. The page should open the database when it first appears, and a new install should get the database and its users from the head-end at that point. Refresh should do the same on a device that still has no database. When no database can be had, for example because the device has no id, the page should say so rather than failing silently. Without this, a newly set-up device cannot be used at all.

Today LogonViewModel depends only on IRepository for its data. Its RefreshCommand is a plain synchronous Refresh that clears ErrorMessage and calls RefreshData on the repository, catching any exception into telemetry and the error text. Nothing ever opens or fetches the database, so on a new install the repository has nothing behind it and the user list stays empty. IServerCommunicationController already knows how to initialise the database, with InitializeDatabase(true) pulling it from the server when it is missing. The view model simply never calls it.

I'll inject IServerCommunicationController through the constructor, after appVersion, and keep it in a field. The container has to register IIMAServerHttpClient and the controller so that SimpleIoc can build LogonViewModel. SyncDataViewModel, which is registered alongside it, takes the same dependency. I'll add a private InitializeDatabaseAsync that sets IsLoading, awaits InitializeDatabase(true), and returns true on success. On a false result it sets ErrorMessage to a new resource string, LogonView_NewInstallFailed. On an exception it tracks the exception and appends ex.Message to that same text. In a finally block it clears IsLoading, and after that block it returns false when there is no database. OnAppearing overrides the base, awaits it, then calls this. Refresh becomes RefreshAsync, and RefreshCommand turns into an async RelayCommand. RefreshAsync clears the error, returns early if initialisation fails, and otherwise reloads as before. I could have put the fetch only behind Refresh, but then a new user would have to know to press it. Appearing is the natural moment. Calling it from Refresh as well covers a device that was offline when the page first came up.

On the edge cases, a device with an empty DeviceId should not reach the server. I expect the controller itself refuses and returns false rather than the view model checking, so the view model just reports the missing database. IsLoading must always be reset, hence the finally. Repeated appearances call InitializeDatabase again. That is probably cheap once the database exists, but the controller's behaviour there still needs a look.

A test should construct LogonViewModel with a real controller against a local test server and call OnAppearing. It should run once with a device id and once with an empty one. With an id, the database should be initialised, ErrorMessage empty, and a known user such as "jsmith" readable from the repository. Without one, the database should stay uninitialised and ErrorMessage should be non-empty.